The pause menu tests cover cancelling but not two behaviours players rely on. After closing and reopening, the menu should start again on the first item and run the newly supplied cancel callback rather than the old one. Choosing the last item should ask for confirmation before returning to the title screen. These should be covered by tests so regressions get caught.

The existing test class checks that cancelling fires the callback once, using NewPauseMenu and a Press helper. Two paths are untested. First, reopening. The menu keeps state in selectCommandCursor.position, and Open takes an Il2CppSystem.Action. If Close does not reset the cursor, or Open keeps the first delegate, a reopened menu could land on the back-to-title item or run a stale callback. I plan a test that opens with a "first" action, moves the cursor to 2, closes, then reopens with a "second" action and presses Decide. I expect only "second" in the log and the backToTitlePopup still closed. That shows the cursor went back to the first item and the new action is the one that runs.

Second, confirmation. With the cursor set to 2, Decide should open backToTitlePopup with messageId "cm_menu54". Running buttons[0].action() should close the popup again. I am not confirming what that button does beyond closing, so the test only checks that the popup closes. Lambdas go through DelegateSupport.ConvertDelegate, as the existing test probably does too. Only test code changes here.